The report filter fails when `DocKind` arrives as a long, as numeric JSON values usually do. It throws an InvalidCastException while the sibling fields `FromDocNo` and `ToDocNo` accept the same input. Separately, building a row's view model crashes when an item has no `Sbj`. `DocKind` should parse consistently with the other numbers, and rows without a subject should render with an empty account description rather than failing.

In the filter-parsing switch, `FromDocNo` and `ToDocNo` unbox the value as long and then narrow it to int. `DocKind` instead unboxes straight to int. A boxed long cannot be unboxed as int, so any request that sends a kind value boxed as a long throws. The existing comment even admits the inconsistency. The fix is to use the same `(int)(long)` form as the neighbouring cases. That also gives `DocKind` the same wrap-on-overflow behaviour those fields already have. I am not introducing Convert.ToInt32 or range checks here, because that would make this case behave differently from the others. The comment needs to say that `DocKind` now matches. A value boxed as int would now throw instead, so I should probably check what the deserializer produces. The other cases already assume long, though.

Further down, the row view model already reads `Sbj?.SubSbID` and `Sbj?.SubSb?.CodeName` null-safely, but `AccountDsc` dereferences `Sbj` directly. A null `Sbj` therefore throws a NullReferenceException. Adding `?.` keeps that entry null, which is consistent with the rest of the object. Tests should cover a `DocKind` value boxed as long, an empty `DocKind`, and an item whose `Sbj` is null producing a null `AccountDsc`.